After the opening story ends and the player arrives at the home screen for the first time, nothing asks them to pick their starting party. They should be prompted to choose a first party right away. Once they have chosen, the story should move on and be saved, so the prompt is not repeated.

The home-entry method sets the first map through PlayerManagerMap, opens UI_HOME and plays the home BGM. It never checks story progress, so a player whose save records OPENING_END just lands in town with no party chosen. The party select UI already exists. I can open UI_PARTY_SELECT on top of home only when SaveLoad.GetStoryProgress() equals OPENING_END, then call StoryPartySelect() on it, which probably puts it into a story-driven mode.

To learn when the player finishes, I subscribe to the panel's OnClose event rather than polling or adding a hook to the UI class. In the handler I unsubscribe first, so a later ordinary party selection doesn't advance the story again. I reach the panel through UI_PARTY_SELECT.main, which I assume points to the open instance; that still needs a check. Then the handler sets storyProgress to FIRST_PARTY_SETTING and calls SaveAll, so the prompt does not come back after a restart. A test should confirm three things: the prompt appears only at OPENING_END, closing it saves the new progress, and reopening party select later leaves storyProgress unchanged.